In silent mode, a refused deposit still exits with 0. For example, a tag value the lookup rejects is refused, yet the run reports success. With -x, the originals are then erased even though nothing reached the archive. A refused deposit should return the documented failure code and leave the original files in place.

Today SilentMode calls docsvr.Deposit(trace_source, true) and throws away its result. It then goes on to DeleteFiles whenever erasefilesby is positive, and the run ends as a success. The comment above says originals are erased "after the deposit call", and that is exactly the flaw: the call runs whether or not anything was stored. The method header already lists -9 for a direct deposit failure, so I can reuse that code and avoid inventing a new one. I will also shorten the wording in the header to plain "deposit".

I will check Deposit's return value and, on a non-zero result, return -9 before the erase step. If UseDbLogin() is true, I call dblogin.EndSession() first so the session is not left open, which probably matches how the other early returns clean up. The existing bad-tag test should now expect exit=-9 rather than exit=0. A new test runs with -x3 and a refused deposit, then asserts that the archive is empty and that the input files still exist.